When a discount card fails authorization on the order screen, the warning shown does not reliably match the actual reason. A card that can't be found should show the "unknown card" warning. A card number that matches more than one card should show the "ambiguous card" warning. That way cashiers know whether to re-swipe or pick a card.

The handler casts the auth-fail info to UserAuthorizationFailReason and switches on it. Today UserNotFound maps to the UnknownCard warning, and UserCardBarcodeNotFound maps to DiscountCardLocalResources.AmbiguousCard. That second pairing reads as wrong: a barcode that isn't found is not an ambiguous card. The failure reasons the project works with are probably card-oriented, and related enum members elsewhere (OrderStatus, MessageType) are being renamed too. So I key the cases on CardNotFound and AmbiguousCardNumber, which say exactly what each message means.

I keep both warnings going through AddWarningMessage with the same "velvoBex" key and RemoveWarningMessagesInterval, and I leave the default branch alone. I still need to check the enum itself and any other switch over UserAuthorizationFailReason so no stale member names remain. A test should feed each reason in and assert which resource string comes out. It should also check that an unrelated reason still falls to the default branch.